The AI actor's combat code is hard to read and easy to get wrong. The bazooka check compares against a bare skill number. The damage variable carries a misspelled name ("gamgeDamage"). The zero-HP clamp uses a meaningless local name. The armour-break branch sets durability to zero twice. The grenade falloff has a redundant conversion, and there are stray parentheses. I want this tidied so the intent is obvious to the next reader, with no change at all to how HP, grenade falloff, armour absorption or bazooka bullets behave in play.

The code works today but reads badly. When an AI's HP is refreshed in the poison-ring damage path, it clamps the value at zero using an EncryptInt named `ps`, wrapped in an extra pair of parentheses. In the bullet-hit path, bazooka bullets are recognised by comparing `sender.roleData.skillID` to the literal 3005, and the comment repeats that number instead of saying "bazooka". The damage calculation keeps its working value in `gamgeDamage`, which is a typo that appears across the grenade and armour logic. None of these is a behaviour bug. Each one makes the combat rules harder to audit, and combat rules are where mistakes cost the most.

My plan is to rename and simplify in place rather than restructure. `ps` becomes `zeroHp`, and the redundant parentheses around the RefeshHp argument go. The literal 3005 becomes `(int)SkillID.BAZOOKA`, and the comment becomes "Bazooka bullets". Before relying on that, I need to check that the SkillID enum has that member and that its value really is 3005. `gamgeDamage` becomes `damage` in every place it is used. I could pull the armour or grenade math into helper methods, but that would widen the change, and the existing comments already document the formulas well. So I'll only touch names and noise.

Two edits need more care than a rename.

The first is the grenade falloff, which divides `distance` by `skillInfo.atkRangeVar / 1f`. Dropping the `/ 1f` is only harmless if the division still happens in floating point. I believe `distance` is a float, which would keep it so, but I'll confirm its type. If both operands were integers, the falloff would silently collapse to 0 or 1.

The second is the armour-break branch, which assigns `roleData.Durability = 0` twice in a row. Deleting the second assignment changes nothing, as long as `Durability` is a plain field or a property without side effects. I'll check that its setter doesn't do work that the double write was quietly relying on.

The same cleanup pass touches a few other places in the project: a misspelled flag name in GameMain, some unused locals, and magic screen dimensions in the joystick. Those are independent of this class. Nothing outside it should need to change for these renames, because they are all locals.

A test should pin down that behaviour is identical:
- Grenade damage with atk 100, min 20, range 10 and distance 5 gives 60.
- Armour with ratio 0.4, damage 50 and durability 100 gives hurt 30, with durability dropping to 80.
- Armour with ratio 0.5, damage 50 and durability 10 gives hurt 45 and durability 0.
- A bullet from a skill-3005 sender still goes to DoBazookaBullet.
- Negative HP is still clamped to zero before RefeshHp.